The afterburner energy model in the deterministic flight stepper is too simple. Energy starts regenerating on the very tick the afterburner stops. When the store hits empty, the next tick's regen lets boost fire again right away. Holding afterburner at empty therefore makes boost stutter on and off instead of cutting out cleanly. I want two things: a short delay before regeneration begins, and a lockout after the store runs dry so boost stays off until it recovers. The HUD and gameplay code need to be able to read whether the store is locked out, and a state reset should refill it.

Today `AdvanceKinematics` handles energy in one branch. The afterburner counts as active if it is requested, the air brake is not held, and `currentState.SpecificEnergy` is above 0.000001. If active, energy drops by `AfterburnerDrainPerSec` times the step, floored at zero. If not, it climbs by `SpecificEnergyRegenPerSec` times the step, capped at `MaxSpecificEnergy`. The stepper keeps no memory of energy between ticks: everything comes from the incoming kinematics.

That statelessness causes the stutter. Suppose the store drains to exactly zero. On the next tick the epsilon check fails, so the else branch regenerates a little. On the tick after that, the check passes again and boost fires for one tick. With the button held, this alternates indefinitely. There is also no sense of "just stopped boosting", so a regen delay cannot be expressed either. Both a delay and a lockout need timers that live across ticks. The kinematics struct is not the place for them, so the stepper has to own that state, much as it already owns `_angularPidRig`.

I'll keep the store as a `BoostCapacitorState` field and advance it through a pure `BoostCapacitorStepper.StepTick`. That function takes the desired boost, the hull's max energy, drain rate, regen rate and dt. It returns the new state and reports through an out parameter whether boost actually fired this tick. That flag replaces `algoActif` and feeds `ComputeTargetSpeedAndMaxDelta` as before. The air brake still cancels the request before it reaches the capacitor. Keeping the logic in a separate pure function means it can be tested without the whole stepper. It also means any other system that wants the same rules can reuse it.

There is a subtlety about which energy value is authoritative. Other code may deduct energy by writing into the kinematics' `SpecificEnergy`. If the capacitor simply carried its own energy forward, those costs would be silently undone. So every step seeds the capacitor from `currentState.SpecificEnergy` using `with`, and the timers carry over. The result is then written back as `nextSpecificEnergy`. For callers that want to change the store directly, I'll expose `SetBoostCapacitorState`, with a comment that they must keep the kinematics energy in sync. The max energy is passed in on every tick, so `UpdateHullProfile` continues to work without extra bookkeeping. `ResetState` now refills the store to the current hull's max and resets the PID rig. The constructor starts the store full, and `BoostCapacitorState` and `IsBoostDepletionLocked` are exposed so the HUD can read them.

Other paths still need a look. The ground taxi helper builds its own `FlightKinematics` and computes its own energy without calling this stepper. The capacitor timers probably won't advance while the craft is taxiing, and I should decide whether that is acceptable. Anything that constructs `FlightKinematics` with named arguments must match the constructor's PascalCase parameter names. Any code that relied on the old epsilon threshold should be checked, because the new gate comes from the capacitor.

Tests should pin down the following:
- With afterburner held, the store drains to zero and boost then stays off for the whole lockout rather than firing on alternate ticks.
- After boost is released, regen begins only once the delay has passed.
- The air brake suppresses boost even when energy is full.
- An energy cost written into the incoming kinematics carries into the next tick's energy.
- `ResetState` restores full energy and clears the lockout.
- Identical inputs produce bit-identical energy sequences across two stepper instances.